The tooltip tour should also appear on the loyalty tab when a user opens that tab right after signing in, before home's own onboarding popups come up. Nothing checks this today. If the tour stays tied to the home page, a user who heads straight for the card tab never sees the hint that the card is there and can be shown at the till.

Today the onboarding job tests cover only the home page. The test signs in, reads the onboarding story, taps onboardings_button and expects the till-card hint text. Nothing exercises the case where the user leaves home for the cashback tab before home's tour runs. I am adding a test that pins this down. It signs in, waits for HomeFragment and, on the main thread, sets the tabbar_view BottomNavigationView's SelectedItemId to cashback_tabbar_item. It then expects LoyaltyTabFragment, and a tooltip_header reading "Ваша карта" that is visible.

I select the tab programmatically rather than with a Touch "tap cashback_tabbar_item". Home's popups may cover the tab bar, and a tap could land on them. Setting the item as soon as home is up avoids that race, so I leave a comment saying why. This needs the Material BottomNavigation namespace, a Fragment alias from AndroidX and a Resource alias to the Android project. I am also extending the class summary to mention the loyalty tab. Whether the loyalty fragment actually triggers the tour when home has not shown it probably still needs a look on the app side. The test should pin both the fragment and the visible header text, so that a tooltip drawn on the wrong screen fails it.